Every game test suite repeats the same start-up and clean-up, and each does it slightly differently. The combat tests never clear the saved-data folder, and nothing puts back the floating origin's static offset after a flight. Tests should share one start from a blank state.

Today CombatJobTests resets the Player, registers Host.Content, loads the first scene, runs three seconds and clicks QuickBattleButton. Its Dispose only resets the Player. Unlike StartTests or FlightJobTests, it leaves Application.persistentDataPath alone, so settings saved by an earlier test can shape a combat run. The floating origin's offset is static and survives Player.Reset, so after a dogfight or strike flight the next test can start with the world shifted.

I'm moving it onto the shared abstract base that the other job suites now derive from. The base clears the data folder, starts the game and, on dispose, resets the floating origin before the Player reset and the folder delete. The combat constructor keeps only its own steps: the three-second wait and the Quick Battle click. I deliberately don't switch it to ToMainMenu, because waiting for IsMapLoaded would change the timing before the click. The combat facts should still pass with an empty data folder. Running a flight test followed by another test should pin down that the second one starts from an unshifted origin.